The game controller hard-codes magic numbers: 4f as the length at which a multi-note tile stops being a plain square box, and 3 as the last numbered round before "Endless". The tests duplicate these values. Name them once so gameplay and tests stay in step.

In the box-choosing code, a tile with one note, or with sizeY below 4f, gets a plain box from boxSquarePool. The round label shows "Endless" once currentRound is above 3. The tests repeat the same literals: 2.7f as the base box size and 4 as the threshold for a back object. If anyone retunes either number, the gameplay and the tests drift apart without warning. I'll compare sizeY against DEFAULT_BOX_SIZE_OF_NOTE_SINGLE, and the round label will use maxRound.

DEFAULT_BOX_SIZE and DEFAULT_BOX_SIZE_OF_NOTE_SINGLE have to be accessible to the tests. maxRound probably already exists or needs defining, and I still need to confirm it equals 3. The comparisons stay strict and inclusive exactly as now: below the threshold means a square box, and z at or above the threshold plus multiple notes means backObj is set. The test should check placement z against DEFAULT_BOX_SIZE and the backObj rule against the named threshold.